In UIMagicFamBuffExchangeLogic, the local holding the view's scale tween is named `tweenScale3`. It is the only such tween in that block, so the suffix suggests siblings that do not exist. Give it a plain, meaningful name so the code reads cleanly, with no change in behaviour.

When the view is not null, the present code fetches the view's TweenScale component, adds one if it is missing, and sets `from` to 0.1 of unit scale, `to` to unit scale and `duration` to 0.2. It then calls Play(true) and registers Instance().Hide as the hide event. All of this goes through a local called `tweenScale3`. The numeric suffix implies there are tweenScale1 and tweenScale2 somewhere, which misleads anyone reading the block. Renaming it to `tweenScale` fixes that.

I keep it a pure rename inside this scope rather than pulling the scale-in setup into a shared helper. The comment already explains the intent, and changing structure here would widen the change for no gain. I still need to check that nothing else in the same method declares a `tweenScale` that would clash. Since behaviour stays identical, no new test is needed. It is enough that the file compiles and the view still scales in as before.